The adb command wrapper class has several methods that store a result in a temporary variable only to return it at once, and a couple that capture Exec output into a variable that is never read. This produces unused-variable warnings and clutter. Clean these methods up without changing what any of them returns.

The methods in question are the file-read helper that runs `cat`, Pull, the one-argument Df overload, Start and Stop. In Pull and Stop, the output of Exec goes into `str`, which nothing reads afterwards. Pull already decides success from `commandConsole.ExitCode == 0`, and Stop always returns true. The `cat` helper, the Df overload and Start each assign to a local (`s`, `result`, `bol`) and return it on the next line. I want to call Exec as a plain statement where its output is ignored, and return the expression directly in the other cases. Dropping the call altogether is not an option, because Exec has to run for its side effect. Start still needs `str`, since it is tested twice: empty output, or output that contains "daemon started successfully".

Behaviour must not change. Exec, or in Df's case the two-argument Df overload, is still called once in each method with the same arguments, and each return value is the same expression as before. No test should see any difference. Existing tests of Pull's exit-code check and Start's empty-output case should pass as they do now. The other files in this change probably need a similar pass, which still needs a look.